The VI starting test module no longer builds against the current QuareLia library. Its setup code still names trigger, binary-output, diagram, format and view options that the library no longer offers, and it imports `QuareLia.DataManager.Trigger` as a namespace, which it no longer is. The module should build again with the same test sequence as before. Prefault and post-fault states end on time alone after 0.1 s. The fault state ends at the first trip, or at 1.5 s if none comes. Output contacts, diagrams and value formats should keep their meaning. The other test modules are being moved to the same names.

The controller builds a three-state sequence: prefault, fault and post-fault. Each frame gets a `TriggerSetting` with a timeout, a termination type and a logic. The fault frame also gets a first condition and a delay after the trigger that is linked to the XRIO trip-time parameter. The hardware setup puts the first binary output on the trip contact and marks the other three as unused. It takes their labels from `GetDescription(0)`, and only then rebuilds the channel mapping with `UpdateSoftwareHardwawreChannel`. Later code sets the Y ranges of the voltage and current diagrams, turns on the fault diagram, and sets format types for the search resolution, search interval, load amplitude and `ITest`. All of this refers to enum members by names the library no longer defines, such as `StateTerminationTypes.State`, `TriggerLogics.OR`, `BinaryOutputContactTargets.Trip` and `SignalViewDiagrams.Vamp`. That is why the module fails to build.

The cause is outside this file. The shared library renamed these members and turned `Trigger` into a type whose nested enums have to be brought in with `using static`. The other controllers (harmonic differential, overcurrent, distance) are being moved in the same way. For example, they now use `BinOut1` and `Not_Used` for the binary outputs and `TriggerLogics.Or` for the logic. So I follow that vocabulary instead of adding aliases or a local mapping layer. A local layer would drift from the library and hide the real names from anyone reading the code.

Most renames follow the existing comments directly. Prefault and post-fault end "on time alone", so `StateTerminationTypes.State` becomes `TimeOut`. The fault state "ends at the first trip, or at 1.5 s", so its termination becomes `TimeOut_and_BinaryInput`, and the first condition becomes `TriggerConditions._01`. That name is unclear to me. I take it to mean the first binary input, which is probably the one wired to the relay's trip. For the diagrams, `Vamp`, `Iamp` and `Fault` map to `ZgcAnalogVa`, `ZgcAnalogIa` and `ZgcDigital`. The search resolution and interval become `FormatTypes.Time`, and the load amplitude and `ITest` become `FormatTypes.Current`. The view type becomes `CharacteristicViewTypes.Other`, and the frag update reference becomes `FragmentValueChange`.

A few spots need care. `ITest` is documented as accepting signed values from -1E16 to 1E16. Its text-number type moves from `SignedDeciaml` to `NumberWithoutEmpty`, and I still need to confirm that this type accepts negative entries. If it does not, the comment and the -1E16 lower bound stop being meaningful. The binary-output labels come from `GetDescription(0)`, so the displayed text will change to whatever the library attaches to `BinOut1` and `Not_Used`. Test files saved with the old labels should probably still be checked on load. The null checks around `ZedgraphData` lookups stay as they are, so a diagram missing under its new key is simply skipped. That also means a wrong mapping would fail silently, not loudly.

Everything else in the sequence keeps its order and values. That covers the frag creation, the 0.1 s and 1.5 s timeouts, the XRIO link for `DelayAfterTrigger`, the prefill of `VectorViewData` with 1E-07, and the test-info loads that run after all three frames exist. Channel mapping is still rebuilt after every target and label is set.

A test should build the VI starting controller and check a few things. The prefault and post-fault frames should use the timeout termination at 0.1 s. The fault frame should use the timeout-or-binary-input termination at 1.5 s, with the first condition on the first input and the trip-time link in place. The binary outputs should carry `BinOut1` once and `Not_Used` three times, with matching labels. The three diagrams should resolve and become visible with the stated ranges. Finally, `ITest` should still accept a negative value.